When a slot machine is built through the factory, parts a module activates while the machine's scope is starting cannot get the host's event aggregator, because the game has not yet handed its own aggregator on. Slot 417 built by its builder must start and spin.

Today the factory's machine scope registers the slot id storage, the game config and the shared data storage, but not the event aggregator, even when the parameters carry one. The shared components builder registers IEventAggregator as a lambda returning its EventAggregator property. That property stays null until the game hands its aggregator on. Anything a module resolves while its scope begins, such as a footer that takes IEventAggregator in its constructor, therefore probably gets null.

I register parameters.EventAggregator in the machine scope, as externally owned and only when it is non-null, so the host keeps ownership of it. The components builder then falls back to bootstrapper.Scope.ResolveOptional<IEventAggregator>() when its own property is null. When no aggregator is passed, ResolveOptional returns null and behaves as it does now. A test should build 417 through the factory with an aggregator, then check that it rests at Idle, spins, stops each cell's engine on the view's icon, and settles the balance.